Several standard-library container operations that the module's generated code calls are still missing. These are lookup in a map keyed by std::string, ordering of two std::string values, and the copy, move, append and destroy operations for a vector whose elements are 48 bytes: a std::string followed by 16 bytes of plain data. Without them the calling code cannot build or run. Each operation needs to work on the native memory layout. Copies must own their text, moves must leave the source empty, and destroying a vector must release every element and then its storage.

The module already has general helpers for this native layout. FindNode takes a comparer, nom compares two std::strings and returns a sign, StringData gives a string's characters, and TakeContents moves a string's contents out. AppendSlot, ReleaseElement and OrphanAllPoint3dIteratorsCore handle vector growth, element cleanup and freeing, alongside @new and memcpy. The entry points the callers expect for string-keyed maps and 48-byte string-plus-data elements are not written yet, so each one should be a thin wrapper over these helpers. I won't hand-write new loops over tree nodes.

The map find passes nom's address to FindNode and casts the result to the node type. The less-than test is simply nom below zero. Copying an element is the only part that needs care. A std::string is 32 bytes: its size is at offset 16 and its capacity at offset 24. When the capacity is 15 or less the text sits inline, and a plain 32-byte copy is enough. Above that, the copy would share the source's heap pointer. So in that case I allocate length plus one bytes, copy the text with its terminator, and store the new pointer and capacity. I'll put this in one private string-copy helper so the element copy is that call plus a 16-byte memcpy of the trailing data.

For the move I walk the range in 48-byte steps. Each string goes through TakeContents so its source ends up empty, and the data after it is copied. The allocator argument isn't needed. The append copies into a 48-byte stack temporary before asking AppendSlot for room. The element passed in may live inside the vector itself, and growing the storage could free it before the copy is taken. The destroy releases each element from begin to end and then hands the vector to OrphanAllPoint3dIteratorsCore to free the storage. That call probably still needs a look to confirm it fits this element type.

Tests should cover these cases:
- Map find returns the node for a present key and the end result for a missing one.
- Ordering works on long and short strings alike.
- Copying a long string gives a separate buffer with the same text.
- Copying a short string stays inline.
- The 16 trailing bytes survive a copy and a move.
- Moved-from sources are left empty.
- Appending an element taken from the vector's own storage still copies correctly.
- Destroying a vector releases its elements and storage.